Two XML doc summaries sit stacked on the box-labelling helper. The one describing the random product box dropped in front of the player belongs to customBox, but it is attached to the wrong method. That confuses readers and IntelliSense, and customBox shows no documentation. Each method should carry its own summary.

Right now the helper that names a box "evronia-box-N" and labels it (text on the front, avatar drawn off the game thread on the lid, returns the name) has two consecutive summary blocks. The first one talks about a box of a random product dropped in front of the player, the CustomBoxLoader download, and the "bv"/"bn" co-op keys. That describes customBox, which builds the box from knownIds("ProductSO", 400) and currently has no comment at all. Two summary elements on one member are probably reported as malformed XML documentation, and the tooltip shows the wrong text.

The fix is to move that first block unchanged so it sits directly above customBox and to leave the labelling helper with only its own summary. I'd rather not merge or rewrite the text, because the content is correct and only misplaced. No behaviour changes, so there is nothing to test. The one thing to check is that the doc build no longer warns about this member.